The DPI scaling helpers use cryptic abbreviated names such as `pxf`, `mch` and `tva`. A reader cannot tell from the name what they do, or how the float variant differs from the integer one. These should be renamed to self-describing names throughout the codebase. The scaling behaviour must stay exactly the same.

`Dpi.pxf(scale, value)` returns the value unchanged when scale is 1.0. Otherwise it returns `(float)(value * scale)` with no rounding. Its sibling `px` rounds away from zero to an int. The short `f` suffix hides this distinction. I'll rename it to `pxFloat` so the float-returning, unrounded nature is clear next to `px`. The local callers are the point-to-pixel font scaling in this file and `scaledFontFamily`, where the base pixel size is scaled before `makeFont`. The instance-scale wrapper `pxf(float)` in the other class becomes `pxFloat` too, and it and its call site now forward to `Dpi.pxFloat`.

While I'm at it, I'll rename two other terse names: `mch` becomes `readMargin` in the margin JSON reader, and the `tva` parameter of `treeHeaderHeight` becomes `tree`. A plain rename is enough. Keeping old aliases would just preserve the noise. I still need to search any other projects that might call `pxf` or `mch`, since nothing marks them obsolete. Tests should show identical outputs, for example that 12 pt at scale 1.5 still yields a 24 px font.